The profile shows a nonsensical employment duration of hundreds of thousands of days for pilots who have no employment start date set, when it should say "0 days" and "Not employed". The employment display should reflect the pilot's actual status.

`EmployedForDisplay` and `EmploymentStatus` compare `CurrentUser?.EmploymentStartDate` against a bare `default`. Because of the null-conditional, the left side is a `DateTime?`, so `default` becomes a null `DateTime?` rather than `DateTime.MinValue`. When a user exists but has no start date, the lifted value is `MinValue`, which is never null, so the check passes. The text then reports days since year one instead of falling back. The null-user case works only by accident, and the interpolation still dereferences `CurrentUser` where the compiler cannot prove it is non-null.

I will check `CurrentUser != null` explicitly and compare the start date to `default(DateTime)`. Keeping the `?.` with a typed default is less clear about which type is compared. Tests should cover three cases: a null user gives "0 days" and "Not employed", a user with an unset start date gives the same fallbacks, and a user with a real date shows the rounded day count.